Swapping a hypercube with another piece, or swapping two special gems together, does nothing special right now. The swap is treated like any other: it is rejected unless it makes an ordinary match. Such swaps should go off at once with no match needed, clearing and scoring the cells they reach, and chaining into any special gems they hit.

Right now the board hands back null from GetSwapEvaluator, and the comment says special swaps come with special gems. So the swap transition has nothing to ask. It only runs the match maker's TestMatches on the two cells, and it reverses the swap when RejectIfNoMatch is set and nothing matches. A hypercube swap, or a swap of two damage initiators, gets undone or gets treated as a plain move. The board already exposes the evaluator through its interface. I'll give it a real evaluator held as a readonly field, the same way MatchMaker and MatchScorer are held, instead of building one on each call. I'll also narrow the comment so it only covers match checkers and fixture post-move processors, which still return null.

The evaluator returns null whenever either cell is empty, which leaves the ordinary swap path as it was. It also returns null when neither piece is a hypercube and the two pieces are not both damage initiators. When it does return something, the swap transition has to detonate before it falls back to the match test, and it must not also submit the cells as dirty. Tests should cover these cases. A hypercube with a plain gem is accepted without a match. Two special gems are accepted. A special gem with a plain gem that makes no match is still rejected. Special gems reached by the detonation should be chained.